The edit-proxy routine uses a local `toWork` that looks like a working copy of the proxy list, but it is the same list object as `listOfP`. It is removed from, added to, and then assigned back. This misleads readers about how editing works. The code should say plainly that it edits `listOfP` directly, with the same behaviour as today.

Right now the edit path assigns `listOfP` to `toWork`, removes `prx` from it, passes it to `FRMaddEdit`, and then either re-adds `prx` on cancel or adds `item.toDef` on success. It rebuilds the name list from `toWork`, repopulates `comboBox1`, and at the end does `listOfP = toWork`. `List<proxyNport>` is a reference type, so the remove and the adds on `toWork` already change `listOfP`, and the final assignment does nothing. The existing comment has to explain that aliasing, which shows the name misleads. I'll drop the alias and the self-assignment and call `listOfP` directly everywhere. I'll shorten the comment to say that `prx` leaves `listOfP` while the dialog is open.

Another option is a real copy via `new List<proxyNport>(listOfP)`. That would change behaviour, because `listOfP` would keep `prx` while the dialog is open, and anything reading `listOfP` during that time would see it. I'm keeping this a pure cleanup. Cancel still appends `prx` at the end rather than in its old position, which is unchanged. A test should check that after both cancel and successful edit, `listOfP`'s contents, order and `comboBox1` items match the current behaviour.